In PeoPleManager.CheckPlayerBirthChildList, the local counter is named with a generic name that says nothing about its role. It should be renamed to say plainly that it counts the matching people added to the list, so the method reads clearly. Behaviour must not change.

CheckPlayerBirthChildList walks peopleDict.Values and skips anyone for whom PeopleInfo.IsCanUse fails or who is not IsHuaiYun. For each remaining person it checks that the computed endday falls within the window starting at the current Game.GameDataManager.Day and lasting less than GlobaleData.YearNum / 4 days, and that GlobaleData.GetTimeInfo(endday).jidu equals the requested jidu. Matches go into the ref list and bump a local integer, which is returned. That integer is called num, a vague name that tells a reader nothing. I'm renaming it to count, since it is exactly the number of entries appended in this call.

This is a pure rename of a method-local variable. It is declared, incremented and returned only inside this method, so no callers or other files are affected, and the filters, window bounds and return value stay identical. I'm not touching the pre-existing entries in list; the return value still counts only new additions, not list.Count. A test is hardly needed. At most it should confirm that the returned number still equals the number of people added in one call.